In CreateLodingBuild, CreateBuild has parameters named obj and bas. These names say nothing about what the method receives, so the code is harder to read and maintain. The parameters should have names that describe them: a prefab array and a protocol message. Behaviour must stay exactly the same.

CreateBuild takes a GameObject[] called obj and a ProtocolBase called bas. It casts bas to ProtocolBytes and reads the message. For each build it instantiates obj[type] at a position with a rotation and a scale of fang*0.1f, then names the result after the prefab plus the index. The names hide meaning: obj is really the prefab array indexed by type, and bas is the incoming protocol. I'll rename them to prefabs and protocolBase. Those match the protocolBase name the caller already passes in, and the same rename is being made in OneCreateLodingBuild, so the two stay aligned.

Only the signature, the cast and the two uses of obj[type] change. The reading order, the scale factor and the name format stay the same. The caller passes arguments by position, so it is unaffected. Anything that calls CreateBuild with named arguments would break, and it probably doesn't exist, but I'll search for it. Any tests of the build names and positions should pass unchanged.